The "Storia del problema psicologico" form in the patient file view shows some fields empty even after data is saved. Its social, affective and family impact boxes and its previous-attempts box bind to names the view model does not use, so users cannot see or edit those notes. The fields need to load and save again.

The editor for the psychological problem history builds its panel in code. Each AddNoteField call binds a box by a path string against the inherited DataContext. As the doc comment says, a wrong name does not fail the build; it just leaves the box empty. Four of the paths, SocialLifeImpact, AffectiveLifeImpact, FamilyLifeImpact and PreviousSolutionAttempts, probably no longer match the view model's properties. I am fairly sure the right names are SocialImpact, AffectiveImpact, FamilyImpact and PreviousAttempts, but I will confirm them in the view model. Onset, FrequencyIntensityDuration and WorkSchoolImpact stay as they are. I will check those against the view model too.

The matching sibling editors are getting the same path realignment, and their builders are being renamed to Italian section names. So I am renaming BuildProblemHistoryPanel to BuildStoriaProblemaPsicologicoEditor to keep the naming consistent. Whatever calls the old name has to move with it. Typed compiled bindings would catch this kind of drift, but that is a larger change. For now I will keep the string paths. A useful test would build the panel against the real view model and assert that every binding path resolves to an existing property.